The web viewer form and its download automation use hexadecimal literals for plain quantities: sleep durations in milliseconds, and control and client sizes in pixels. Values like 0x7d0 or 0x337 by 0x25a have to be converted in one's head before anyone can tell how long the code waits or how big the window is. The aim is to write these as ordinary decimal numbers so the code reads naturally and can be maintained, with no change at all to timing or layout.

Inside the download automation for the WebViewer dialog, once the Download button is automated the code waits Thread.Sleep(0x7d0). After a file is confirmed through AutoFileDownload.FileDownloaded it waits with that same value again. 0x7d0 is 2000, so both waits last two seconds. In the form setup, webBrowser.Size and ClientSize are both new Size(0x337, 0x25a), which works out to 823 by 602, and exitButton.Size is new Size(0x19, 0x19), which is 25 by 25. Nothing is broken here. The hex form simply makes these quantities look like flags or bit masks, when they are really durations and pixel dimensions.

I'll rewrite only these literals in decimal and re-check each conversion, since an arithmetic slip would quietly change the window size or the delays. The hex arguments passed to AutomateDialogButton, 0x3f0800 and 0x7a0844, stay as they are. They look like identifiers or handles rather than magnitudes, and I'm not sure what they represent, so hex is a reasonable way to show them. I could also pull the 2000 ms wait out into a named constant. I'll leave that alone and keep the edit to representation only, so behaviour stays identical.

I'm changing only literals, which means no other code is affected. A test has little to pin down, but it should confirm the form still lays out with the browser and client area at 823×602 and the exit button at 25×25. Someone should also check that the download sequence still waits the same two seconds at each point. Other hex pixel values may remain elsewhere in the form setup and would still need a look.